In the platform-change handling inside PlayerHandler, the local variable holding the animation clip name is called "thingeroo". That name says nothing about its purpose and makes the code harder to read and maintain. Give it a descriptive name, with behaviour left exactly as it is.

When the collider's ObstacleHandler has an avoidAnimation of "change", PlayerHandler picks a clip name and plays it on the parent's animation. The choice depends on sHand.obHeight. A value of 1 selects "changePlatform_goUp", and any other value selects "changePlatform_goDown". The comment says StageHandler has already flipped obHeight by the time this exit check runs. The string is kept in a local called thingeroo, which hides the fact that it is the clip being played. I am renaming it to changeAnimation. It stays a plain local rather than becoming an inline conditional, so the height comment keeps sitting next to the branch it explains.

This is a rename only. The comparison, both clip strings and the Play call keep their meaning, and the variable is local, so nothing outside this method can depend on its name. The same cleanup applies to the random index in SetTexture, which is renamed from int1 to index. Nothing new needs testing. A quick manual check that platform changes still play the up and down clips is enough.